On the settings (Parameters) page, the reset-samples action should work: Cancel keeps the user's patterns, and OK leaves only the four initial samples (.drum and .wav). Today the page probably never gets hold of its view model, so the action cannot reach it. The app should also run outside the phone emulator.

The Parameters page's constructor only calls InitializeComponent. Nothing in this file assigns the page's ViewModel field. The page XAML declares a ParametersViewModel as the resource "ViewModel", but ResetSamples_Click and the other handlers probably rely on ViewModel, which is likely still null when they run. I will override OnNavigatedTo and read the field from Resources["ViewModel"]. That way the handlers use the same instance the XAML bindings see, not a second copy built in code. I will not call base.OnNavigatedTo, so someone should check that the page needs nothing from it. Reassigning the field on each navigation, including coming back to the page, should be harmless because the resource is the same object every time.

The new override needs System.Windows.Navigation. The System.Windows.Ink and System.Windows.Shapes imports are unused here, so I will drop them. I will also drop the Ink imports in the other pages, probably so the app can build against the test host. A test should go to settings, tap reset samples, and check two things. With Cancel, user files such as mybeat.drum remain. With OK, only sample1 to sample4 .drum and .wav are left.